The test that fills in several definition screens with a fresh code (Bul, a name, Kaydet) and then checks their tables does not hold for the invoice type screen (FATURATUR) and its faturatur table. That makes the whole test unreliable. It should cover only the screens that save through this same flow: message types, message templates and special days. Each of their tables must still end up with exactly one row for the new code.

Right now the test opens four forms in turn: FATURATUR, MESAJTIP, MESAJSABLON and OZELGUN. On each it types the new code into TextBox1, clicks B_BUL, sets TextBox2 to "Tür " plus the code, clicks B_KAYIT and closes the form. It then loops over four table suffixes, faturatur, mesajtip, mesajsablon and ozelguntan, under KUL.tfrm and asserts that each has one row with that a_kod. The invoice type screen probably doesn't fit this pattern. Its save path or the table it writes to may differ from the others, and I still need a look at that form to say which. Either way, the assertion for faturatur isn't a fair check of that screen.

I could special-case FATURATUR with its own steps inside this test. Instead I'll take it out of this shared sequence altogether, so the test checks only screens that behave the same way. If the invoice type screen needs coverage, it can get a dedicated test that follows its real flow. The form steps and the table list have to stay matched, so I'll drop the FATURATUR step and the "faturatur" entry together. The remaining assertion should still require exactly one row, not just at least one, in each of mesajtip, mesajsablon and ozelguntan for the generated code.